The service UI's model classes cannot carry what the pages now need. A colorant entry has no link to the canister at its barrel and no lid or excreta-bucket alarm state. Port entries only expose PortType/TypeName, not the names the dispenser pages bind to. A delete-candidate calculation result has to be filled in by hand. The page models should carry this data so that the barrel buttons, port lists and delete lists can bind to it directly.

Today ColorantInfo holds only colorant data such as RGB, density and fill amount. The driver debug page now builds one button per canister, with a ColorantInfo as the CommandParameter and a CanBarInfo as the Tag. It sets Canister, Opened and AlarmExcretaBucket on the ColorantInfo. So I give ColorantInfo a nullable CanisterConfig, and a read-only Code that passes through Canister?.Code so an empty barrel yields null instead of throwing. The port info class keeps PortType and TypeName as storage. I add PortName and DisplayName as two-way aliases over them, which avoids duplicate fields that could drift apart.

The unused KeyValueInfo class goes, though I still need to check the whole project for remaining references. DelCalResultData gains a constructor that copies every CalResultData property by reflection. That keeps it correct if CalResultData grows, but it will throw on any getter-only property, so that needs checking. The column binding for the delete flag moves from IsSelect to isdel, and any XAML that uses IsSelect must change with it.

A test should check three things. Code is null when Canister is null. Setting PortName updates PortType. The copy constructor carries over every base property value.